In the options screen, tapping Effect Off, Music Off or Vibration Off switches the setting off and swaps the button images, but the matching open indicator stays lit. The indicator then still shows the option as on. Each off button should also turn its own indicator off, so the screen matches the stored setting and the on button can show it again.

Right now BtnEvent_EffectOff sets Constants.Option.EffectOn_Off to TouchEffectOff and calls ChangeImg, and its doc comment says outright that the Open1 indicator is left unchanged. The music and vibration off handlers act the same way and never touch Open2 or Open3. BtnEvent_MusicOff also stops the BGM and sets bBgm. So after an off tap the stored value says off while the indicator still reads on. The fix is for each off handler to call SetActive(false) on its own indicator, Open1, Open2 or Open3, and for the Effect comment to describe that. Each handler hides only its own indicator, so the three stay separate. I'll check that the on handlers activate their indicators, so a toggle comes back.

A lobby test should go through Effect, Music and Vibe in turn. After each off button it asserts that the matching Open object is hidden. After each on button it asserts that it shows again. At the end it checks the three stored Constants.Option values after the round trips.